When a template's tab opens the create-VM wizard, the wizard starts with an empty machine name, even though the template's machine carries the node's name. The user has to retype it, which invites mistakes. Separately, a closed template tab stays hooked to the connector's shared events. Closing it should let those events go.

Today the function that builds the wizard picks a path from the settings. If no CreateTemplateSettings row is found, it treats the template as a clone and loads Properties4Clone from the settings rows. Otherwise it loads Properties4Create from the whole data set. Neither path sets a VM name. The template's machine is named after the node, so after loading I set VMName to Node.Text on whichever properties object is in use. It has to come after LoadProperties in both branches so that nothing loaded from the settings overwrites it. That is also cleaner than having each platform's wizard look the tree node up itself.

The page also needs a Dispose override. When disposing is true it calls ClearScreen, which lets go of the connector's shared events, and then calls MyBase.Dispose. I still need to check that ClearScreen is safe to run on a page that was never shown. The tests should open a template's tab on each connector and check that the wizard's name field starts with the node's name. They should also close the tab and check that no handlers are left behind.